Turning on colour-blind mode from the in-game settings (opened over the mode choice, then resumed) should carry into the marathon, so the Pulse minigame's tutorial panel shows its pattern overlay. Players who need the patterns must get them whichever place they set the option from.

The settings tests already cover opening SETTINGS and resuming, but nothing checks that a colour-blind choice made there reaches a minigame started afterwards. The Pulse tutorial panel has a child "Pattern" image that should be enabled only when colour-blind mode is on. If that Image stays disabled after the toggle, the setting is probably being read only at some earlier point, or it is not saved when changed from the pause-style settings, and that still needs a look in the settings and tutorial code.

The test I want follows the real path: from the mode choice, tap SETTINGS, tap ColourBlindToggle, then RESUME. Then I fix the next draw to minigame 0 (Pulse) with TestKit.NextDraw(0) and start the marathon. It should assert that the PulseTut_Panel's Pattern Image is enabled, and then call TestKit.NoErrors so that no exceptions are logged along the way. Checking Image.enabled rather than activeSelf targets the exact flag that the colour-blind overlay changes.